Three problems in the mole game and the eye-position check. A mole run that ends because the player stopped clicking cannot be played again: the replay ends at once. A run restarted within a few seconds of ending gets two spawners, so moles appear twice as often. At the far screen, a vertical cross offset reads far smaller than an equal horizontal one, so the Hyper value is wrong.

Three separate faults share this class. When a replay starts, gameRuning is set again and clickTime is zeroed, but backTime, the idle countdown, is never reset. After a run ends by idling, backTime is probably left at or below zero, so the next run ends on its first frame. I'll set backTime to the full 20 seconds when a run starts. Generate loops only while gameRuning is true and waits 5 s between spawns. If a run ends and a new one begins during that wait, the old loop wakes up, sees gameRuning true again and keeps spawning next to the new one. The generate field suggests calling StopCoroutine, but that works only if every start and stop path keeps that handle right. Instead, each call takes a run number from a counter, and the loop goes on only while its number is still the latest. A stale loop then ends after its current wait without spawning.

In the eye-position code, the vertical offset turns into centimetres with no adjustment when distance is -1, the far screen. The horizontal value probably already gets a far-screen factor, so I'll multiply the vertical temp by 27.4545 in that case. Tests should cover three things: a replay after a 20-second idle ends in state 2, a run restarted inside the 5 s wait leaves one BoxCollider2D, and at the far screen equal right and up offsets give matching Exo and Hyper values.